In `NMainMenuUI.RunStar`, the star panel instance sits in a local called `tmp`. It is set up, positioned and later re-parented inside a delayed callback. The name says nothing about what it holds, so the method is harder to follow next to `starHome`. I want a descriptive name, with no change in behaviour, as part of a wider readability cleanup.

Right now `RunStar` instantiates `starPanelPrefab`, parents it to `BG`, resets its scale and pulls the `NStarHome` component from it. It then sets the position to zero and right after to the negated x of `starHome.star`. Later, a closure passed to `KJTime.Add` reparents the same object under the parent of `target[indexComplete]`. The object is the GameObject that carries `NStarHome`, and `tmp` hides that. It also makes the capture inside the lambda easy to misread. So I am renaming it to `starHomeObject`, which pairs with the `starHome` component variable. Other files are getting the same kind of cleanup: `bug` becomes `startPos`, `num` becomes `started`.

This is only a rename. I am not touching the redundant double position assignment or the `as GameObject` cast, because I want the behaviour to stay exactly the same. Every use has to be updated, including the one captured in the `KJTime.Add` closure, or the file will not compile. That compile error is the only real risk. No new test is needed; the existing star animation should behave the same.